The filter test panel's input menu is meant to offer five sample input signals (1 kHz, 500 Hz, 4 kHz, 24 kHz and 96 kHz), but the part does not build. The registrations do not match how AddSampleDataSet is called, and the signal generators they point to do not exist yet. The sample inputs should build and be registered, so users can pick a sample signal and see each filter act on it.

Right now the filter panel's terminal setup calls inputTerminalInfo.AddSampleDataSet five times, once per sampling rate, each time with a TPStrings label, SolvaNia.DoubleAnalogWaveform and a named argument generator: pointing at a GenerateSampleInputSignal… method. That named argument probably does not match the parameter name AddSampleDataSet declares, and I still need to check its signature. I plan to pass the generator by position, with null in the slot before it, so the call follows the parameter order instead of a name. I will not add a new overload: every other caller in the codebase already uses the existing API. The null has to mean "no value for that slot" to AddSampleDataSet, and that needs a look before I rely on it.

The generator methods also need to exist. A separate partial class of FilterTestPanelViewModel will hold them. Each builds 1000 samples with regular timing at its own rate, mixing a low tone and a high tone so every filter type passes one and stops the other. A test should pin down that each of the five sample sets yields a waveform whose timing interval matches its label.